When a counterparty is applied to a document, shipping costs are not recalculated correctly. The carrier-expense update depends on the document's previous flags instead of the new counterparty's settings. The VB-currency shipping total is also converted from itself instead of from the freshly computed shipping amount. Both should follow the current counterparty and current totals.

When the counterparty result comes back, the code decides whether to call SetSpeseTrasporto by reading CodaDocumento.AddebitaSpeseSpedizione and CodaDocumento.UsaCategorieCostoTrasporto. Those are the document's current values, probably left over from the previous counterparty or from defaults. So switching to a counterparty that charges shipping without cost categories may skip the update, and switching away may wrongly apply the old carrier costs. Nearby lines assign values such as AddebitaSpeseIncasso and Network from controparteResult, so the condition should read AddebitaSpeseSpedizione and UsaCategorieCostoTrasporto from controparteResult too. Whether CodaDocumento's own shipping flags still get assigned from the result somewhere still needs a look.

Inside the transport-cost computation, SpeseSpedizione is set to speseTrasporto plus the CostoAtteso of all RigheServiziTrasporto. Then SpeseSpedizioneVB is converted from the stale SpeseSpedizioneVB instead of from that new total, so it never tracks changes, or it compounds the conversion. It should be ControvaloreVB(SpeseSpedizione). A test should check two things. First, that changing the counterparty applies or skips the vettore costs according to the new counterparty's flags. Second, that SpeseSpedizioneVB equals the converted SpeseSpedizione after a recalculation, including when there are no transport rows.